The HUD text test, and the list scrolling and dragging tests alongside it, rely on real wall-clock sleeps. That makes them slow. It also makes them loose or flaky, so the HUD position check only accepts a wide range. Time-driven tests should advance the clock deterministically, so that exact positions can be asserted and nothing depends on machine speed.

HudTextFollowsItsCurvesAndCallsLuaOnceAtTheEnd currently sleeps the thread for 100 ms, runs a frame, and then checks that localPosition.x lands somewhere between 30 and 99. That is as tight as it can be when real elapsed time drifts with scheduling. It then sleeps another 250 ms before expecting the Lua callback. The scroll and drag tests do the same with 250 and 450 ms sleeps. The root cause is that HUDText and the list view read real time from the engine host, and the tests have no way to steer it.

I'll have each of these tests switch EngineHost onto a host-controlled clock and replace the sleeps with EngineHost.PassRealTime. With a known elapsed time, the HUD x position becomes exact. The linear curve goes from 0 to 100 over 0.2 s, and the frame itself probably advances the clock by EngineHost.FrameStep. So I can expect 100·(0.1 + FrameStep)/0.2 to one decimal place. That FrameStep term is the edge case to get right: forgetting the time the frame adds would make the exact assert fail. The scale and alpha assertions can stay as they are. A follow-up worth checking is whether the host clock setting is reset between tests.